The crew expedition mission tab treats a player whose level exactly equals the configured minimum mission level as not meeting the requirement, so that player sees the "level too low" state. Players at the minimum level should be treated as eligible.

The check compares the player's level from `BaseLevelData` with `MinimumMissionRequiredLevel` using `<=`. The result goes into `isMinimumLevelRequirementMatched` and is dispatched on the `MissionMinimumLevelRequirementNotMatched` event. So "not matched" fires for a player exactly at the minimum. That is an off-by-one. A minimum required level should include the player who has reached it. The existing comment even admits the value is true at or below the minimum, despite the event name.

The fix is to make the comparison strict, `<`, so the flag is true only below the minimum. I also rewrite the comment so it matches the event name. The variable name reads backwards, since it is true when the requirement is not met. Renaming it is optional and outside this fix. The `MissionEmpty` and `MissionNonEmpty` dispatches stay as they are. A test should dispatch with the player level at minimum − 1, at the minimum, and at minimum + 1, and expect true, false and false.